Filtered lookups of application planning activity logs return records from other plannings when the caller's filter contains OR. The filter should only narrow the logs that belong to the current planning. Right now an OR condition escapes that restriction, so wrong data appears.

Both methods build a where clause that restricts logs to the current planning through IDApplicationPlanning, compared against the uppercased Identification(). They then join the caller's filter onto it with a bare " AND ". SQL gives AND higher precedence than OR, so a filter such as "A OR B" turns into "ID AND A OR B". B then matches rows from every planning. The first method always appends the filter. The second appends it only when filter.Length > 0 and also passes an optional order string.

I'll wrap the filter in parentheses at both join points so it is evaluated as one unit under the planning restriction. I could leave it to callers to parenthesize their own filters, but that depends on every call site, now and later, getting it right. Parentheses around an expression that already has them, or has no OR, are harmless. The first method still appends even when the filter is empty, which probably produces "AND ()". Whether anything calls it with an empty filter still needs a look. A test should pass an OR filter and check that only logs from the current planning come back.